When a measurement point is set near the edge of the photo, the cropped image used for the wear comparison is missing. Points close to the border should still produce a crop, limited to the part of the photo that actually exists, so comparisons work anywhere on the image.

The CroppedImage getter puts a 100×100 pixel box around each point, centred by offsetting 50 pixels from the truncated coordinates. It then passes the union of the two boxes straight to image.Subset. The existing comment leaves open what happens when a box runs past the image. Subset does not accept a rectangle that extends outside the image, so any point within 50 pixels of an edge probably gives a null crop. I will clip the union to image.Info.Rect with SKRectI.Intersect before calling Subset. I prefer this to clamping each point or shifting the boxes inward, because clipping keeps both points inside the crop and leaves the centring untouched for interior points. Boxes fully inside the image are unaffected. I will also reword the comment so it states this constraint.

One edge case remains: if the union of the two boxes lies entirely off the image, the intersection would be empty. That probably cannot happen when points come from taps on the photo, but it needs a look. A test should set both points near a corner of a small photo and assert the crop's size equals the clipped union, not the full union.